The collectable statues sync from whichever inventory loads first. When the player has another inventory, such as a main inventory, that one can fire its loaded event first. The statues then initialize from the wrong contents and never re-sync. They should initialize only when the collectable inventory itself loads.

Right now OnMMEvent reacts to the first MMInventoryEventType.InventoryLoaded it receives and sets _hasInitialized before calling InitializeInventory. The event is probably broadcast for every inventory, so when a main inventory for the same player loads before the collectables one, that load consumes the one-shot initialization. The real collectables load is then ignored because the flag is already set. I'll also check for a match between eventType.TargetInventoryName and settings.collectableItemReference in the same condition, so that unrelated loads neither set the flag nor run initialization. Guarding inside InitializeInventory instead would still let the flag get set too early. I should confirm that settings.collectableItemReference holds the inventory name and not an item ID.

The test setup needs a second Inventory, "MainInventory", with the same PlayerID "Player1", built before the collectables inventory. The test should show that a load of only that main inventory leaves the statues untouched. It should also show that the collectables load that follows still initializes them exactly once.